The GPS survey screen in the roads stakeout flow does not start with the stakeout setting that this code means to pass. Opening that screen should apply the stakeout flag correctly, so a position measured from this path is handled the same way as other survey entry points.

This code builds an Intent for GPSSurveyPos and fills in its extras. The point code, "AskPosition" and "AzimutCode" are passed as string literals or values from dlgSurveyPos. The stakeout flag is the odd one out: its key is GPSSurveyPos.SURVEYPOS_STAKEOUT. Several related files move away from names that no longer match the survey and settings types, so that key on GPSSurveyPos is probably not the right one for this extra. If the reading side uses dlgSurveyPos.SURVEYPOS_STAKEOUT, the flag is dropped and the screen never sees the stakeout setting. That still needs a look at how GPSSurveyPos reads its extras.

The fix I prefer is to key the extra off dlgSurveyPos.SURVEYPOS_STAKEOUT. The point code extra already uses dlgSurveyPos.SURVEYPOS_CODE, so both extras come from one place. Adding a copy of the constant on GPSSurveyPos would duplicate that key. The value, ResourceIds.GetInt(24884) != 0, and the request code stay as they are. I should search for any other callers that still use the GPSSurveyPos key. A test should start this flow and check that GPSSurveyPos receives the stakeout flag under the key it reads, for both a true and a false value.